Our Android code checks the OS version by casting `Build.VERSION.SdkInt` to an integer and comparing it with bare numbers like 23, 30, 22 and 20. These magic numbers are hard to read, hide which release is meant, and invite off-by-one slips such as "> 22" versus ">= 23". The time picker dialog and the custom renderers and listeners should express their API-level checks against the named Android version codes, with no change in behaviour on any device.

In the time picker control, the code reads the hour and minute in two places, on attach and in the OK handler, and writes them back in the Cancel handler. Each read picks between `CurrentHour`/`CurrentMinute` and `Hour`/`Minute` by testing whether `(int)global::Android.OS.Build.VERSION.SdkInt < 23`. The logic is right. The trouble is that 23 is an unexplained literal, and the cast throws away the enum type that `SdkInt` already has.

I will compare `SdkInt` directly with `BuildVersionCodes.M`, which is API 23, so `< M` matches `< 23` exactly. I prefer this to keeping the cast and adding a comment or a local constant, because the enum is already there and ties the check to a release name. In the other files, `>= 30` becomes `>= BuildVersionCodes.R`. The `> 22` check becomes `>= M`, and `> 20` becomes `>= Lollipop`. Those two are equivalent for integers, and rewriting them as `>=` against the first supported release makes the bound explicit, matching the comment "On API 21 and later".

The edge cases are the boundary levels themselves: 22 and 23 for the picker, 30 for the focus highlight, 20 and 21 for `TransitionGroup`. Each must fall on the same side as before. There is nothing new to wire up. A test, or a manual check on emulators, should confirm that Cancel restores the original hour and minute on both API 22 and API 23. It should also confirm that OK reads the right properties on both sides of the boundary. Other version checks in the project probably still use the cast form and need a look.